The document collector in Iveonik.Hubble has accumulated misspelled and cryptic identifiers. Examples are a thread field spelled with a doubled "o", a method named with "Exctrator", another named "NeedSwithOrExit" whose parameter is called "ag", and a round-robin counter called "locExtr". It also has throwaway locals that are returned or passed on immediately, and redundant casts around DateTime subtraction. This makes the code harder to read, search and maintain. The goal is to clean up these names and small redundancies across the collector and its neighbouring classes, with no change in behaviour.

The collector keeps its worker thread in a field spelled `_coollectorThread`. It is assigned in the start routine through `StartThread` with `ThreadPriority.BelowNormal`, and read in `StopIndexer`, which checks `IsAlive`, joins for one second and then aborts. The active extractor's delete and change handlers both forward to `SendActiveExctratorTask`, passing `StorageTaskAction.Remove` or `StorageTaskAction.Update`. The loop that queues storage tasks, the folder walker and the document loop all ask `NeedSwithOrExit(storageSettings)` whether to bail out. Inside that method the parameter is named `ag`. None of these spellings carries meaning, and each one makes grepping for "collector", "extractor" or "switch" miss the real code.

These are pure renames of private members. Every reference can be updated in one pass, and no external callers need a look. The affected members are `_coollectorThread` to `_collectorThread` in its declaration, start and stop sites, `SendActiveExctratorTask` to `SendActiveExtractorTask` and its two callers, and `NeedSwithOrExit` to `NeedSwitchOrExit` at all four call sites, with `ag` becoming `storageSettings`. Calling the parameter `storageSettings` matches the local already used at those call sites. `locExtr` in `GetNextConnector` is really an index into `Connectors.Values`, so it becomes `connectorIndex`. Its wrap logic stays as is: reset to -1 when it reaches `Connectors.Count - 1` or is negative, then increment.

A few locals exist only to be handed on. The `tmp` message in `SendMessage`, the `changeFolderEventArgs` object before `OnFolderChanged`, and the `str` substring in the folder-from-URI helper can all be inlined. The helper's catch block still covers a failing `Substring` when `LastIndexOf('\\')` returns -1, because the expression stays inside the try. In `st_TaskIndexed` and `st_TaskIndexExists` the explicit `(TimeSpan)` cast on `DateTime.Now - _lastIndexedTime` is redundant, since subtracting two DateTimes already yields a TimeSpan. The thresholds stay as they are: more than 0 seconds and more than 5 minutes.

I am doing the same tidy-up in the sibling classes so the naming is consistent. In the text extraction task, `GetTextFromStrorage` becomes `GetTextFromStorage` and `GetTruncedText` becomes `GetTruncatedText`. Also `enteties` becomes `entities`, `tmpDiplayURI` becomes `tmpDisplayURI`, and `fnp` becomes `dotIndex`. In the volume helper, `GetVolumeLatter` becomes `GetVolumeLetter`, and the vague `ret` and `str` locals become `letter` and `serial`. In the settings builder, the `currentExt` copy of the loop variable goes away. I am deliberately not touching names outside this batch, such as `AviableExtratorsInformer`. Widening the scope to public or cross-assembly types raises compatibility questions that a cosmetic cleanup should not carry.

I prefer plain renames over restructuring, such as turning `NeedSwitchOrExit` into a single boolean expression. That keeps the change trivially reviewable: behaviour must be identical, and the compiler catches any missed reference, because all of these are private members or locals. Reflection or string-based lookups of these names would be the only risk. These look like ordinary private methods, but a quick search is worthwhile.

No new behaviour needs tests. The existing flows should still work: starting and stopping the indexer, including the join-then-abort path. Round-robin connector selection should still cycle through all connectors and wrap to the first. The exit and sync check should return true on exit, false for removable storage during sync, true for other storage during sync, and false otherwise. Active extractor events should still enqueue Remove and Update tasks. A successful build plus those checks is enough.